Deleting a single key from an INI file through `cls_INIDatei.Delete_Schluessel` does not reliably remove it. A later read of that key should fall back to the caller's default, as if the key had never been written, and the other keys in the section should stay as they are. Today this apparently does not happen, so code that checks whether a setting is present can be misled.

When the file exists, `Delete_Schluessel` calls `WritePrivateProfileString` with `Nothing` as the value and relies on Windows treating a null value as "remove this key". Whether that null actually reaches the API depends on how the String parameter is marshalled. Probably the key is left behind with an empty value instead of being dropped, so `Read_Wert` returns "" rather than the default. The class already avoids this for whole sections. `DeletePrivateProfileSection` aliases the same `WritePrivateProfileStringA` entry but declares the key and value parameters as Integer, so passing 0 is an unambiguous null pointer.

I'll follow that pattern with a second alias, `DeletePrivateProfileKey`. It keeps Section and Key as String, declares the value as Integer, and is called with 0. This is better than tweaking marshalling attributes on the shared declaration, which `Write_Wert` still uses. The file-exists guard and the MsgBox on exceptions stay as they are. A test should write two keys in one section plus another section, delete one key, and check that it reads back as the default while its sibling survives. It should then delete the section and compare the exact remaining file text.